On the equipment edit page, the numeric entry's cursor handling on focus touches the control from a background continuation, so placing the cursor at the end can fail or crash on some platforms. The integer-digit check that reverts values over 7 digits also needlessly round-trips through a string, which makes it fragile. Both should work reliably.

The focus handler waits 50 ms with Task.Delay and then sets entry.CursorPosition and entry.SelectionLength inside ContinueWith. That continuation runs on a thread-pool thread, not the UI thread. Changing a control's properties from there is not allowed, so it can throw or do nothing depending on the platform. I keep the short delay, since it exists to let the control settle after focus, but wrap the body in Dispatcher.Dispatch so the assignments run on the main thread. I prefer that to an await, because the handler's shape stays the same.

The digit count turns the number into a string with ToString, parses it back with decimal.Parse, then takes the absolute value and truncates. The round trip adds nothing and depends on culture formatting. I use number.Value directly and format with ToString("F0"), so no fractional part can be counted. A test should confirm that -12345678.5 counts as 8 digits and is reverted, and that -1234567 is kept.